In the corner-defect routine, the local tuple that holds the corner-circle radii is called `ciecle_d`. That name is misspelled, suggests a diameter when the value is really a radius, and is easy to confuse with the input `hv_ciecle_d`. It also breaks the `hv_` prefix used by the other control variables. Please give it a clear name so the circle-generation code reads correctly. Behaviour must not change.

Right now the method declares a local `HTuple ciecle_d = null`. Later it fills it with `TupleGenConst(4, hv_ciecle_d + 13.5, ...)` and passes it to `GenCircle` as the radius for the four corner circles. The comment above that code already speaks of "circles of radius 33.5". So the tuple is a radius, yet its name says diameter, carries the same typo as the parameter, and differs from `hv_ciecle_d` only by the prefix. Someone reading the `GenCircle` call cannot easily tell the offset input apart from the computed radii. I'll rename the local to `hv_Radius`, which matches the `hv_` convention for control tuples and states what the value is. I'm leaving the parameter `hv_ciecle_d` alone, because renaming it would touch callers and the comment that describes it.

The rename touches three places: the declaration, the `out` argument of `TupleGenConst`, and the radius argument of `GenCircle`. I need to check that no other use of `ciecle_d` remains elsewhere in the method and that `hv_Radius` doesn't clash with an existing local. Nothing is computed differently. The radius is still four copies of `hv_ciecle_d + 13.5`, and the row/column concatenation order is unchanged. Tests need only confirm that the method compiles and produces the same `ho_Circles` as before.